In the node-restraint parameter's custom value editor, pressing Escape should put back the value that was stored when the menu opened. That works the first time the menu is shown. After the menu has closed and opened again, Escape no longer restores the earlier value. It should restore it every time the menu is reopened.

When the menu item is built, the code copies each GH_NodeRestraint in PersistentData into m_old_options using DuplicateNodeRestraint. This copy is the snapshot that Escape restores. Menu_LoftOptionsClosed is wired to DropDownClosed, and judging by a related comment on the steel parameter it probably drops that snapshot. The snapshot is only taken once, at build time, so after a close and reopen there is nothing to restore. The null check in the Escape path probably does not catch an empty list either.

The simplest fix is to take the snapshot again in a DropDownOpening handler. I will clear m_old_options and duplicate every item from PersistentData, the same way the build step does. Duplicating matters because the restraint is a mutable reference type. The same hook is needed in the sibling parameters (load temp beam type, DOF, SAP auto-select, area face, diaphragm axis, element release, std steel/rebar). A test should close the menu, reopen it, press Escape, and check that the stored value is unchanged.